The lipstick fade-in is meant to be a steady reveal but instead jumps. It gets mostly opaque within a few seconds and then sits at full for the rest of the loop. It should brighten by an even amount each second across the whole loop, matching the blush and eye-shade fades.

In wait_lip, after the initial delay, the loop runs i from 0 upward in 0.1f steps while i <= 1, and each pass adds i itself to the sprite's current alpha. The increments are therefore 0, 0.1, 0.2 and so on. Their running sum reaches 1 around the fifth step, so the remaining steps do nothing visible. The comment above the loop even says so. The same pattern exists in blushr_alpha and Eye_shadealpha, so all three fades need the same fix to stay in step.

I'll add a constant 0.1f per pass and keep i only as the loop counter. This still builds on whatever alpha the sprite already has. I prefer that to setting alpha to i directly, which would ignore a non-zero starting alpha. Because i is a float accumulating 0.1f, the exact number of passes depends on rounding at the top end. It is probably ten, which should land near full from a transparent start. If the sprite starts partly visible, it reaches full earlier. A test should check that the alpha rises by roughly 0.1 per one-second step and ends near 1 when starting from 0.